The collection screen's card-view script no longer compiles. Its deck-card wobble passes argument names that the rotate helper does not accept, and names qualified by the in-game notification namespace do not resolve. It should build again, and the card animation should behave exactly as before.

When a swap begins, CardViewManager loops over BattleDeckController.CardButton and calls CreateSequenceRotate on each SelectCardController with named arguments targetRotation, delay and to. The helper's parameters are now probably vibrato, elasticity and easeCurve, so the compiler rejects those names. I will keep the values as they are (duration 0.2f, 1, 0f, Ease.OutQuad) and only rename the arguments, so the wobble stays the same. Renaming the helper's parameters back would break its other callers. Switching to positional arguments would hide which number means what, and that mix-up is the very thing these names guard against.

The file already has using ELRERIA.Notification.InGame. That imports the types, not a short name for the namespace, so anything written as InGame.Something probably fails to resolve. Two of the new notification files now define types in that namespace. An alias named InGame alongside the existing using fixes the qualified form without changing what is in scope. The check is that the project compiles and that a swap still gives the 0.2-second OutQuad wobble and fires TaskClick once.